When the bill-of-materials repair runs on a product tree, any line with no row type is turned into a material line with the material icon. That is wrong when the line's item is an operation item. In the BoM form, typing such an item's code makes an operation line and gives it an operation built from the manufacturing operation, with its times, settings and resource requirements. After a repair, those lines look like materials and have no operation behind them, so routing and scheduling miss the step. Repaired lines for operation items should come out the way the form would have made them.

Today ProductTreeRepairIfBrokenInTransaction walks the tree lines inside the caller's transaction. It gives fresh BxIDs from the add-on's sequence to lines that lack one or share one. Any line whose RowType is null gets RowType Material and MaterialIconPath. Lines with an empty rejected warehouse get the one that was passed in. The row-type fallback never looks at the item, so a line for an operation item ends up as a material, and nothing creates the ProductTreeOperation record that the form would have made for it.

What I need is for the repair to follow the form's path, InitializeBOMLineFromOperationItem. First I look up the item, but only when RowType is null, using ItemsGetByItemCodeInner with the same tx. If its ItemRole is Operation and a ManufacturingOperation row exists for that code, I build the tree operation from that manufacturing operation. Then I set RowType Operation with OperationIconPath. Otherwise the material branch runs exactly as it does now, so a missing manufacturing operation or a missing item still ends up as a material rather than an operation line with nothing behind it.

The tree operation's Code has to be the line's BxID, because that is how the line and its operation are tied together. So I need the BxID after any renumbering. I keep a local bxID that starts from the row's value, or 0 when it is null, and I overwrite it when a new number is drawn. I pass it as a string. Numbering comes first, so a line that is both unnumbered and untyped still gets a real code and not 0.

For the operation itself I could set each field by hand. Instead I copy every column whose name the ManufacturingOperation and ProductTreeOperation tables share, then set Code, MainProductCode and OperationName from the item name. Then I apply the form's rules: a null or zero TimeBase becomes 1, IsOverlappingOperation is false, and OverlappingQuantity takes MinJobQuantity. That keeps the repair in line with the form if either table gains columns. Resource requirements are copied the same way from OperationResourceRequirements, with ProductTreeOperationID set to the code. Their Code and Name use TEMP_CODE, which I expect Save to replace with a sequence number. That expectation still needs a check. I delete any existing ProductTreeOperation with that code before saving, so running the repair twice, or a leftover orphan, doesn't produce a duplicate. It may leave old requirement rows behind, though, and I should look at whether Save or some cascade handles those.

This lives in a private static helper beside the repair method. The doc comment on the repair method needs to say what it now does with operation items. No callers change, since the signature stays the same. The Fill and Save helpers are used with the caller's tx, so everything stays in one transaction.

Tests should cover several cases. An untyped line whose item is an operation item with a manufacturing operation becomes RowType Operation with the operation icon. A ProductTreeOperation then exists whose Code equals the line's BxID, including a BxID that was just reassigned. Its TimeBase is 1 when the source had 0 or null, overlapping is off, OverlappingQuantity equals MinJobQuantity, and the requirements are copied. A line for an operation item that has no manufacturing operation still becomes a material. Lines that already have a row type are left alone. Running the repair twice leaves exactly one operation per code.